Saving an existing email template fails when the template has no HTML body attached yet. This happens, for example, when the template was created elsewhere or its body was never saved. Such templates should save normally and get their body stored. Inline images in pasted or imported HTML should also be fully loaded before the document is converted and saved, so the saved body is complete.

For an existing template, the save path calls UpdateMessageTemplateAsync on Item. It then assumes Image is already set, per the comment that LoadTemplate or an earlier save assigned it. It writes the converted HTML bytes into Image.Image and calls UpdateImageAsync. When the template never had an attached body, Image is probably null, so setting Image.Image throws and the save aborts after the template record is already updated. I plan to branch on Image being null. In that case I create the body with AddImageToObjectAsync on Item, passing a new ImageInfo with the template's CommonName, the "Email Template" category and the HTML bytes, and keep the returned object in Image. Later saves then take the update path.

Separately, HTML import may load images asynchronously. ConvertedHtml could then be produced before the images arrive. So I turn off Options.Import.Html.AsyncImageLoading on RichEditDocumentServer in the constructor. A test should save an existing template with no image and check that one image is attached and that a second save updates it instead of adding another.